When a user logs in, the values that should be remembered in cookies (user id, company code name, company name, code name, display name, password and the "remember me" flag) are not reliably persisted or read back. Company and user names can contain Chinese characters, which come back garbled. The password is also filled in whether or not "remember me" is ticked. Login should store each value so it round-trips intact, and should keep the password only when the checkbox is ticked, clearing it otherwise.

In the isChecked branch of the login handler, the code builds seven separate HttpCookie objects, one per key (DSUSERID, COMPANYCODENAME, COMPANYNAME, CODENAME, SHOWNAME, PASSWORD, isCheckBox). It fills each through the cookie's indexer with the raw value. Nothing nearby hands these objects to the response, so they are probably thrown away. Even if they were sent, raw strings such as strCompanyName or userEntity.ShowName may hold Chinese text or characters a cookie header cannot carry as-is. PASSWORD is also set on every path, and only isCheckBox depends on isChecked.

I'll use the project's existing Cookies helper and its setCookie method, so every key goes through one place. I need to confirm that setCookie really writes to the response and sets a sensible expiry. Each user-supplied value gets wrapped in HttpUtility.UrlEncode. The constant "1"/"0" flag and the empty string don't need it. I'll move PASSWORD inside the isChecked check: store the encoded password when ticked, and write an empty value when unticked so an earlier remembered password is overwritten. Because I'm changing the encoding, whatever reads these cookies (the login page prefill, probably client-side script) must now decode them, or it will show percent-escaped text. That reader still needs a look.

Edge cases: a null Gid or name should come back from UrlEncode as null, not an empty string, without throwing. Values with spaces come back as '+' and need a matching decode. A test should log in once with "remember me" ticked and once without, using a Chinese company name. It should check that each cookie decodes to the original value, that PASSWORD is empty when unticked, and that isCheckBox is "1" or "0" to match.